On the job ad detail screen, the UI does not react to several state changes. Tapping to toggle the description or requirements sections does nothing visible. After the ad loads, the ad details, related offers and apply button state do not appear. After applying, the apply button stays enabled. The screen should update right away in each case.

The view model flips ShowDescription and ShowRequirements inside its commands, sets ApplyForJobEnabled from the stored ad's Applied flag after loading, and sets ApplyForJobEnabled to false after a successful application. The bindings never pick up any of this. Probably these properties are plain auto-properties that do not raise change notifications, and the ad load step fills Ad and RelatedOffers the same way. So the view keeps its first values. Turning every property into a notifying setter is the textbook fix, but it touches every declaration and anything else that sets them. Instead I raise PropertyChanged by name at the exact points where state changes, passing several names at once after the load. That means RaisePropertyChanged has to accept more than one name; I still need to check the base class, and that is probably one of the other files that changes.

Edge cases: AppliedToAJob is set alongside ApplyForJobEnabled but gets no notification here. I should check whether anything binds to it. Tests should check that each toggle command raises a notification for its own property, that finishing the load raises Ad, RelatedOffers and ApplyForJobEnabled, and that a successful apply raises ApplyForJobEnabled with the value false.